The methods that fire the A5Event, B1Event and B6Event handlers always report true, even when a subscribed handler returns false. Callers therefore cannot cancel or reject a send-table or run-command instruction from a handler. The handler's verdict should be passed back to the caller.

Each of these raise methods checks whether its event has a subscriber. If it does, it invokes the delegate with `this`, the instruction (inSendTableInstruction or inRunCommandInstruction) and `e`, then drops the result and falls through to return true. The delegate evidently returns a bool, because the method returns one, yet that value is discarded. So a handler that answers false has no effect. I'll return the delegate's result directly when a subscriber exists and keep true as the default when none does, which matches the current behaviour in that case.

One edge case: with a multicast delegate, only the last subscriber's return value comes back. Changing that would mean walking GetInvocationList, which is a bigger semantic change than this needs. Other raise methods in the file probably need a look for the same pattern. Tests should cover three cases for A5, B1 and B6: a handler returning false yields false, a handler returning true yields true, and no handler yields true.